Networked snapshot actions throw a NullReferenceException when one arrives before a local action handler has been set, or after it is gone. That can happen with late joiners or during scene transitions. Those actions should be ignored quietly, without crashing the networked behaviour.

In NetworkedSnapshotsBehaviour, the switch on SnapshotAction dispatches ToggleAnnotations, ToggleShowAll and ToggleHideAll straight to _actionHandler. The stage branch does the same: value 0 calls HandleActionHome and any other value calls HandleActionShowStage. Each of these dereferences _actionHandler without a check. The field is probably assigned by whoever registers as the ISnapshotActi… handler, so a network message that arrives before registration, or after teardown, throws. I could add one early-return guard at the top of each dispatch method. Using a null-conditional call at each site gives the same result, keeps the switch shape intact and needs no other changes.

Dropping the action, rather than queueing it, fits these toggles best. Toggles and stage jumps that arrive without a handler are simply lost, so whether later state sync covers them still needs a look. A test should send each SnapshotAction, and stage values 0 and nonzero, with no handler set and expect no exception. With a handler set, the right method should still be called.